When no command can be built for a stored procedure, the method that runs it returns -2 but never gives its pooled database connection back, so the pool slowly drains. On success, the connection goes back before the procedure's return value is read. The connection should be returned exactly once on every path, and only after its last use. Separately, the per-connection command pre-build looks the command up by the wrong name.

In the execution method, `GetSqlCommand(connection, spName, 0)` can return null. That branch reports `ERROR_DB_CODE`, sets `i = -2` and never calls `Server.CheckInDBConnection`, so the connection leaks. In the other branch the check-in comes right after the result loops, before `pm.Stop(0)`. The return-value handling that follows still reads from `sqlCommand`, which is probably tied to the connection. Once checked in, that connection could be handed to another caller while we are still reading. So I check the connection in on the null branch before reporting the error, and I move the success-side check-in to the end of the else block, after `i` is decided. A single try/finally would also work, but explicit calls on each branch match how the surrounding code handles check-in. Whether an exception thrown mid-execution still skips the check-in needs a separate look.

In the earlier branch that splits a name into `connectionId` and `spName`, `spName` gets overwritten with `items[1]`, which may be empty. The call there should probably use `spName0` rather than the split part.

Tests should check three things. The null-command path returns -2 and the connection is back in the pool. The success path checks in exactly once, after the return value is read. The pre-build path passes `spName0`.